The conversion tests leave two user-visible behaviours unchecked. Opening a WGS84 file of decimal latitude/longitude in the WGS84→VN2000 form is never exercised, only Garmin waypoint files are, so a swapped latitude and longitude or a wrong degree–minute–second display would go unnoticed. The initialise/uninitialise test checks the registry entries and messages, but never checks that the file the registration points to is really the plug-in shipped beside CalviMex.exe. Both should be covered. The point-table-to-Excel test also repeats reflection boilerplate that other test classes now avoid, and should read as simply as they do.

The Garmin test opens frmCDWGS84VN2000 through its menu and loads one waypoint file, "Lat/Lon hddd°mm.mmm'", through mnuOpenFile. That format has its own parser. The plain decimal .BLH format, with a "WGS84 - Lat/Lon - decimal" heading and rows of name, latitude, longitude and height, is probably the more common input, yet no test opens it. The easiest error there is reading the two columns in the wrong order, and the Garmin file cannot catch that.

I extend that test rather than add a new one, since the form, the menu and the file dialog handling (TypeIn) are already set up there. I rename it to DecimalLatLonAndGarminWaypointsLoadAsWGS84BLHAndConvert. I load "P1 21.025 105.803 10" first. The values are chosen to give exact seconds: 21.025° is 21°01'30" and 105.803° is 105°48'10.8". I assert cells 1 and 2 of the first row joined by a space, "21 01 30.00000 105 48 10.80000". That pins the column order, the conversion to degrees, minutes and seconds, and the five-decimal second formatting in one string. The 21 against 105 values make a swap obvious, and they are close to the Garmin point that follows. I keep a comment saying latitude comes first, so the intent stays clear.

The init/uninit test already checks the registry key, the success and error messages, and that the key is gone after uninstall. It never checks what the registered loader path names. The variable `loader` holds that path. I take the part after the last backslash with Mid and InStrRev, and join it with the folder of frmDocument's assembly, which is where the build puts CalviMex.exe. Then I compare AssemblyName.GetAssemblyName on that file with the full name of the assembly that defines IxvoRia.ClsCommandMethod. Comparing full names, not only that the file exists, catches a stale or differently versioned DLL placed under the expected name. One edge case: the path uses Windows separators while the test may run elsewhere, which is why I split on "\" myself instead of using Path.GetFileName. GetAssemblyName throws if the file is missing or is not an assembly, and that failure is informative enough.

PointTableGoesToExcel looks up the menu item on frmDocument, and then mnuCoordStandard and ExportExcel on the opened form, each by GetProperty, all but ExportExcel with the same BindingFlags. StartTests and PlanNetworkTests now use a shared Menu(item) helper for the frmDocument lookup. I use that helper here, and Ctl(f, name) for the form's own items, so the test only states what it clicks. The shared helpers still need a check that they return ToolStripItem with the same non-public lookup, because mnuCoordStandard may not be public. Nothing else in the test changes: the point file, the cells dump in Reports, and the expected A2–E4 entries stay as they are.

DetailPointsFromFieldBookMatchAHandComputation comes out of this class. It is about frmChitiet's field-book computation, not about format conversion. Before I drop it, I still need to confirm the hand computation (azimuth 45°30', slope 25.300 at zenith 90°15', instrument 1.45 and target 1.5) is kept where that form's tests belong, so the coverage is not lost.

After the change, the tests should fix three things. A decimal latitude/longitude row is shown as DMS in latitude-then-longitude order with five-decimal seconds. The loader named in the registry resolves, beside the program, to the plug-in assembly itself. The Excel export still writes the name, X, Y, H and code of each point starting at row 2.